When a CSV import fails on some rows, the error file has two defects. First, a file produced by our CSV export already has an error-message column in its header, but the error file adds a second column with the same name at the end. The result has two columns with that name, and the real one stays empty. Second, some reason texts (for example the enum/length/type message) contain a placeholder for the column name. Today that placeholder appears raw, with the column name pasted in front. The error file should reuse the existing error-message column when the header has one. It should also render these messages with the column name filled in, so users can read the reason, fix the row and re-import the file.

At present, WriteErrorFile always writes the header with CsvImport.Const.NAME.ErrorMessageColName concatenated at the end. Each failed row is written as its original fields plus one extra message field. The message for a row joins its errors with " / ". For each error it uses GetErrorMessage(errorType), and when ColumnName is set it prefixes "ColumnName: ". GetErrorMessage looks up the property TextNgReason_<reason> on CsvImport.Const.MESSAGE and falls back to the enum name. So an exported file, whose header already contains the error-message column, gets a duplicate header and a misaligned message. A reason text with "{0}", such as TextNgReason_ENUM_LEN_TYPE, is printed with the placeholder unfilled.

For the column, I look up the header position with Array.IndexOf. If the column is found, I keep the header as it is and write the message into that index. If it is not found, I append the column as before and use header.Length as the index. Records can be shorter than the header, for example when trailing fields are missing. I pad each record with empty strings until it reaches at least messageCol + 1 fields, then overwrite that slot. Padding with Math.Max(0, …) leaves longer records untouched. I choose overwriting over appending because the exported layout defines where the message belongs, and re-importing the error file should line up with the export. Any stale message already in that cell is replaced, which is what we want.

For the text, I move the column-name handling into GetErrorMessage, which now takes the column name. If the resolved message contains "{0}", I call string.Format with the column name. Otherwise I keep the old behaviour of prefixing "column: " when a name exists. Doing this in one place keeps the decision next to the message lookup instead of in the writer loop. One edge case: a "{0}" message with an empty column name formats to text with a blank. That is acceptable, though rows should normally carry a column here. The one caller is updated, and the summary comments are adjusted to describe the new behaviour.

The existing test now expects the formatted ENUM_LEN_TYPE message with the user-status column's display name. A new test imports a row from the exported layout with a bad coded value in the target-all column. It should pin down that the header contains the error-message column exactly once. It should check that the data row has the same field count as the header. It should also check that the cell at the error-message column index equals the formatted message naming that column.